The paint-objects test in the IxvaBex test suite saves the module as a directory (File > Save As Directory) and reopens that directory. Users mostly save modules as a single .mod file, so that path goes untested. The test should save through File > Save As to a .mod file, reopen that file, and confirm that the placed waypoint's edited tag survives the round trip.

Right now PaintObjectsPlacesInstancesWhereClickedAndTheirChangedTagIsSaved builds a path named "painted" under the toolset's "areas" folder. After painting a waypoint and setting its Tag to "north_mark" through the property grid, it calls SaveModule with ModuleLocationType.Directory. It then starts a new module and reopens the save with OpenModuleDirectory. That checks the directory save path, but most users save to a .mod file, and the file save path has its own serialization step, so a tag that is lost only in the packed file would not be caught.

I am switching the save to ModuleLocationType.File and the target to "painted.mod", and reopening with OpenModuleFile on the same path. The rest stays the same: DoNewModule still closes the module, the "glade" area is still demanded, and the test still asserts that the only waypoint has Tag "north_mark". I will rename the local from sFolder to sMod and update the comment so neither still says "directory". I am changing the existing test rather than adding a second one. Having both would still be reasonable, but the file path is the one worth guarding. Nothing outside this test should need to change.